The REST client's GET and two other request paths handle a false BoolModel answer by filling in a result property that the shared Result<T> type does not have. The client should compile again, and callers should still see a false answer as a success with value false.

In three places, a boolean answer of false gets special handling: when boolModel.ApiResponse is false, the client returns new Result<T>("response = false", true) and sets a Result property to (T)(object)false in the object initializer. The shared Result<T> only exposes Model, WasSuccessful, ErrorMessage and GenericResponse. That initializer member does not exist, and it could not exist anyway, because a member cannot share its enclosing type's name. So the false value has nowhere to go, and the code probably fails to build. The fix is to point all three initializers at Model. I keep the string constructor, which sets ErrorMessage to "response = false" while WasSuccessful stays true, as the comments describe.

Other uses of a Result property elsewhere in the client or its callers still need a look. A test should call each boolean endpoint path with a false reply. It should assert that WasSuccessful is true, Model is false, and ErrorMessage is "response = false".